The system data access can read the instance identifier and tracking id, but nothing lets the application write the instance id back to the database. It is also not registered with the IoC container the way the other data access classes now are. It should resolve as a singleton for ISystemDataAccess and be able to store this instance's id.

Right now SystemDataAccess offers GetSystemInformation, and its summary says it also reads the external proxy of this instance. That method opens a controller through DatabaseFactory, selects the first row of "SystemInformation", and maps instance_id and ga_tracking_id. Nothing can persist an instance id, so a newly set-up instance probably has no way to record its identity. The class also has no container registration. I'm marking the clustering, users and task manager data access classes with CountableLifestyle(Singleton) and ImplementationOf, and this one needs the same attributes so the container can resolve ISystemDataAccess consistently. That also needs the OBROVIK.Utility.Ioc using.

For the write, I'll add SetInstanceId and follow the existing pattern: a using block around the controller and ExecuteNonQuery with a parameter built by CreateParameter. It will be an UPDATE with no WHERE clause, because the select already treats the table as one row. The catch is that if the row is missing, nothing gets written. I need to check whether that row is always seeded. The method also has to go on ISystemDataAccess. A test should confirm that after the call, GetSystemInformation returns the new id and ga_tracking_id is unchanged.